The destructor helpers in Module1 for the export progress presenter, the cancelable's buffer member and the logger carry opaque three-letter names, and so does the shared count-block release they call. That makes call sites and tests hard to read and review. They should get names that say what each one destroys or releases, with behaviour unchanged.

Right now fha reads the count-block pointer at offset 8 of an ExportProgressPresenter and calls fru on it when it is non-zero. fhp and mfd each just delete the buffer pointer stored at the start of their argument. None of the names hint at this, and the doc comments are the only guide. fru is the hot spot: element-range destroy loops in other files and the allocation tests call it too, alongside fqr and fra.

I'm renaming rather than wrapping with aliases. A second name would leave two spellings of the same helper in the partial class. So fha becomes ExportProgressPresenterDestructor, fhp becomes CancelableBufferDestructor, mfd becomes LoggerDestructor, and fru becomes CountBlockRelease. Each body stays exactly as it is, including the zero check before the release. Every caller has to be updated in the same pass, including the loops in the other files and the AllocationTests calls, or the build breaks. Any remaining references to the old names elsewhere still need a look. The existing tests should keep pinning behaviour: CountBlockRelease disposes the block and decrements the counts as before.